When the device's country can't be determined, the terms-and-conditions consent is silently granted as though the user were outside the EU. An unknown country should be treated like an EU country, so consent is asked for and the log says the country couldn't be fetched. Two related fixes: the location service should be stopped when the lookup times out or fails. The rewarded ad should only be shown once the rewarded placement itself is ready.

Right now CallTermsAndCondition takes the non-EU branch whenever EUlist does not contain CountryName. An empty string is never in EUlist, so a failed lookup sets TC_Consent to 1 and logs "Non EU-Country: ". The inner check for string.Empty that logs "Country: Unable to fetch Country" is therefore unreachable. I'll exclude the empty string from the first condition and let the else-if accept either an EU country or an empty one. That makes the existing inner branch live without restructuring it. The timeout and failure paths in the location coroutine call CallTermsAndCondition(string.Empty) and yield break without stopping Input.location, which probably leaves the service running. I'll call Input.location.Stop() before each early exit. Separately, showUnityRewardedAd checks the parameterless Advertisement.IsReady() but then shows "rewardedVideo", so the readiness check should name that placement.

The test should cover three cases: India logs "Non EU-Country: India" with TC_Consent 1; Germany logs "EU-Country: Germany" with TC_Consent 0 and the Terms popup; an empty country logs "Country: Unable to fetch Country" with TC_Consent 0 and the popup.